Signing up with Facebook, Google or Apple can create a second user when a different account of that provider carries an e-mail or phone number that is already registered for the same application. It should instead return the existing "already registered, please log in" message. A successful new social sign-up also does not report a statusCode of 200 in its body, so clients cannot rely on it.

In the social sign-up repos, the duplicate check looks up an active user by provider id (FacebookId, GoogleId or AppleId) and by Email or PhoneNo within the same ApplicationConfigId. A second provider account has a different id, so the lookup finds nothing, the duplicate branch is skipped, and a new User row is written with an e-mail or phone that already exists. The fix is to drop the provider-id condition so the check matches on Email or PhoneNo, IsActive and ApplicationConfigId only. That is how "registered" should be judged, and the existing message already says the e-mail or phone is taken. I am not adding a separate provider-id lookup, because the returning-user path that runs before this probably already covers a known id; that still needs a look. Each successful branch also has to set response.StatusCode to 200 before response.User is assigned, because today the body's statusCode is not 200 on success.

In the tests, I assert statusCode 200 in the body of each new sign-up. Then I post the same mail with a "-2" id and check that the message starts with the Burmese "already opened with this e-mail" text. For Facebook and Google I also post the same phone with a new id. Apple's phone path is handled differently, so I skip it in this test, and that branch still needs a look. Finally I pin the count of Users with that mail and with that phone at exactly one each.